DocumentContainer can be built empty, and its UiDoc can be reassigned at any time. That lets a container end up with no document, or with a document swapped mid-session. The container should only exist for an application's active document, and that document should not change afterward.

Today DocumentContainer has a parameterless constructor and a public setter on UiDoc, next to a constructor that takes a UIApplication plus two flags and reads ActiveUIDocument. Tests and the example program build it with an object initializer, or as a bare new DocumentContainer(), which leaves UiDoc null, so Doc would throw on first use. I want to remove the empty constructor and make UiDoc get-only, so the only way in is the UIApplication constructor. The doc comment already says nothing reads the two flags, so passing false, false at call sites is harmless.

The consequence is that every caller has to change. In these tests, the CncConfigParameter test wraps its UIDocument in a UIApplication with ActiveUIDocument set. BrickAsPartProvider receives a container over an empty UIApplication. Its UiDoc is then whatever ActiveUIDocument defaults to, probably null, which is the same state the bare constructor gave before. The test only needs to keep compiling and keep asserting the same tagging, so behaviour should be unchanged.